The tests drive the real app through a helper class called BlueControlTestHost. It starts the app, waits for view models, scans codes, reads on-screen text, goes back, and offers static helpers to wait for a condition or to show and load a page. The name makes it sound like test infrastructure that hosts the tests. It is really the app being exercised. Tests would read better as plain statements about the app if the helper's name said so, for example BlueControlUnderTest. Behaviour must not change, and every test should keep working under the new name.

Today every test starts with BlueControlTestHost.Start() and then works through that instance with WaitFor, ScanAsServiceAsync, TextOn, Back and IoC. The static helpers Until and ShowAndLoad are called through the class name too. Private setup helpers carry the type in their signatures: OpenOverviewAsync and OpenSettingsAsync return a tuple that starts with it, and SendWhileTheControlLearnsAsync takes it as a parameter. So the name shows up on nearly every line that matters in these tests, and it says "test host" where the reader should see "the app, being driven". Renaming the type to BlueControlUnderTest makes statements like "host.WaitFor" and "BlueControlUnderTest.Until" read as facts about the app.

I want a plain, complete rename and not a partial one. The code itself suggests two alternatives. I could add a using alias, or keep the old class as an obsolete shim that forwards to the new one. Either would leave two names for one thing across the test files, which defeats the purpose. The tests are the only callers, so one sweep is enough. I leave the local variable name host alone. Renaming it would touch far more lines for little gain, and it is still accurate as "the running app".

Besides the calls in ConnectionTests, the same edit has to go through OverviewJobTests, ControlReportJobTests, EventFeedJobTests, TemplateJobTests, StartAndConnectJobTests, SettingsJobTests and StartTests. The class definition and its file probably need renaming as well, so I need to check. I also need to search for leftover mentions in doc comments, and in any string that still uses the old name, because the compiler will not catch those. No new test is needed, since behaviour is untouched. The check is that the suite builds with no reference to the old name left and that each test still passes as before.